Tests that start the program in-process can see state left behind by earlier tests. Only some of the game's static fields get put back to what a new process would have, and each test class resets its own set. HostTests clears only StartFromModeSelect. RunTests clears the game timers and the ghost and highscore flags. MenuJobsTests clears the highscore, friends, popup and purchase state. ServicesTests clears only purchased items. The result depends on which test runs first. Every start should begin from the same clean statics, and the set of fields to reset should live in one place.

At present `HostTests.Start` points the engine at a prefs file and calls `Engine.Reset()`. It then sets `MenuStateMachine.StartFromModeSelect` to false, with the comment "as a new process has it", and starts the program. The other statics the game keeps across a run are reset elsewhere:
- `RunTests.Fresh` zeroes `Game.timer`, `BonusTime` and the two lerps, and clears `GhostPlayer.TempRecordingGameMode` and `ModeSelectCube.ShowingHighscores`. It does this after `Start` and `LocalHighscores.Init`.
- `MenuJobsTests` has its own `Fresh` for highscores, friends, `GhostPlayer.ViewMode`, `BeatFriendPopup.IsOpen` and `IAP.androidPurchasedItems`. It calls it in both the constructor and `Dispose`.
- `ServicesTests` clears only the purchased items.

So which statics a test starts with depends on its class and on what ran before it. For example, a HostTests case run after a RunTests case can find `ViewMode` or `IsOpen` still set.

My plan is to gather every one of these resets into a single internal static helper on HostTests, `FreshStatics`, and call it inside `Start` just after `Engine.Reset()`. That way every path that starts the program gets the same state. ServicesTests doesn't go through `Start`, so it calls the helper directly in place of its lone purchase clear.

I choose this over keeping per-class `Fresh` methods because those are exactly how the sets drifted apart. Putting the reset in `Start`, before `Program.Start()`, also means a field is clean before anything reads it. Running it after start, as RunTests does now, risks the startup code having already used a stale value. MenuJobs reset in `Dispose` as well. That becomes unnecessary once every start resets first, but MenuJobs' `Begin` probably goes through `Start`, and I need to check that. RunTests keeps its key bindings and `LocalHighscores.Init`, since those are setup rather than process defaults, and its comment should say so.

The `Run(params string[])` helper was copied into RunTests and MenuJobsTests. I'll move it to HostTests as an internal static, use it in `Start`, and drop the copies. The other classes probably resolve it through a static using or inheritance, which I should confirm. It also tidies the menu navigation test, which concatenates `Program.Run` results with `+`. `Run` joins with newlines instead. `Read` looks at the last screen printed, so I expect the join not to change what the assertions see, but that is worth confirming.

For testing, the existing suites should pass in any order. A useful check is to run a MenuJobs test that leaves `ViewMode` or a popup open, then a HostTests menu walk, and see it still reads "Main menu" and "Settings". When new statics appear, they belong in the single helper.